The app initializes but never actually starts. There is no start step that wires up the KNX writer, the HbbTV web server and the error event, and no step that builds a device and connector for each configured TV. Incoming bus values are therefore never handled as in normal running mode. The error handling also refers to error names that no longer match the shared error code set, so raised errors and the checks that react to them do not line up. The app should start its configured TVs, and it should report errors on the bus under the current codes.

Today the class logs "Initializing done." and has an Exit path, but nothing brings it into a running state. `_valueToKnxWriter`, `_hbbTvWebserver` and `_tvObjectsSelector` are used by the error and OSD paths, yet nothing creates them. The handler for received values is never switched to `OnValueReceived_Running`, so bus telegrams never reach the TV devices. The host needs a public start entry point next to `Exit`.

For that entry point, I create the writer on top of `_appConn.WriteValue`, the web server configuration and the selector. I subscribe `OnErrorEventRaised` to `ErrorPublisher.WriteErrorEventHandler` before any connector starts, so that errors raised during the first connection attempts are not lost. Then I walk `TvNumber.All()`. For each TV I load its configuration from `_deviceSettingProvider`. A TV that is not configured is logged and skipped instead of failing the start. A configured TV gets a `TvConnector` built from the configured endpoint and the MAC persisted in `_tvStorage`. I hook its `OnMacChanged` to `OnNewMacDetected`, wrap it in a `TvDevice`, hand that device to the selector, and only then call `StartConnectCyclically`. Switching `_onValueReceivedHandler` happens last and under the same lock the rest of the class uses. That keeps values from being routed to the running handler before every device exists. Setting the handler earlier would be simpler, but then telegrams could arrive while some TVs are still missing from the selector.

The second problem is the error names. The code compares against `None`, `NotOn`, `CommunicationProblem`, `HandshakeFailed` and similar names. The raising side uses different ones again: the connector raises `Device_Offline` and host name resolution raises `HostNameCouldNotBeResolved`. A communication error was raised under one name and detected under another, and `SetError` built its comm-error text from `NotOn` while `IsLastErrorTvCommError` looked for `CommunicationProblem`. I move everything to the current codes: `Non`, `TvComm`, `TvIpConfig`, `ExecuteCmd`, `TxtOutOfRng` and `LnkOutOfRng`. The same names go into this class, `ErrorInformationProvider` and the raising sites. Raising and checking then share one name per condition. That is the reason not to map old names onto new ones in one place: the mismatch itself is the bug.

Some edge cases follow from the existing logic. The comm and IP-config checks are substring tests, so they match both the bare "Non"-style text and the "code:name" text that `SetError` writes. Only the enum names change, not that matching rule. `NoErrorState` still stores the bare `Non` text and clears only the error-existence flag. A failed command still yields to an already reported communication error. The comments that quote example codes need updating, for example to "15:ExecuteCmd".

Other files also need updating to the current names of the shared components. These include the source enum (`DVBT`, `DVBS`, `Freesat`, `DVBC`, `SAT_IP`, `TvMode`), the `HttpErrorStates` values, and the named constructor arguments for `VolumeDimmingControl` and `TvControl`. I still need to check that nothing else refers to the old names.

Tests should pin down the following. Start-up skips unconfigured TVs and creates one device per configured TV. The received-value handler changes only after the loop has finished. A `TvComm` error raised by the connector is recognised by `IsLastErrorTvCommError` and blocks a later `ExecuteCmd`. A `TvIpConfig` error is recognised by `IsIpConfigError`. The text written to the bus has the "code:name" form with the new names.